When an order carries more than one ADDTENDER, only the first payment is applied to the check. Later tenders are skipped, so a split payment, such as cash plus card, leaves the check open and unpaid. A related problem affects ADDCOMP requests that have no AMOUNT. These should comp the check's remaining balance, but the balance the POS returns is never used for the comp. Every tender in the list should be applied in order, with declines and timeouts counted for each one. An amount-less comp should cover whatever is still owed on the check.

In processAddTenders the loop goes over the ADDTENDER nodes, applies each payment and then polls GetPaymentStatus in an inner While. Every handled status does `Return processAddTenders`: approval, decline (-1) and the timeout branch under status 0. That return ends the whole function, not just the polling, so the For Each never gets to the second tender. The existing comment even says so. The intent is clear from the loop over the ADDTENDER nodes: poll until this payment settles, then move on to the next one.

The fix is to swap each of those Returns for `Exit While`. The status handling stays the same: the approval message, the TenderErrors increment, reportErr and PrintPaymentDeclinedMsg. Only control then falls through to `Next`. I considered collecting per-tender results, but the status counting already happens through Me.TenderErrors, so leaving the loop is enough. processTender is reset to False before each inner loop. I still need to check that the seconds counter used for gloPaymentApprovalTimeOut also starts fresh for each tender, or a second card would time out early. I also need to check what the function returns after the loop, since it probably relies on that final value now.

In the comp path, the branch logged as "No Comp Amount Found - Getting Check Total." calls GetCheckBalance and throws the result away, so amt is never set from the balance. Assigning the call's result to amt fixes that.

Tests should cover two things. First, two tenders (3.00 cash, 3.37 card on a 6.37 check) should both appear as payments, with TENDERERRORS at 0 and the check closed. Second, an amount-less comp after a partial payment and a fixed 1.00 comp should take exactly the remaining balance, 2.29.